The symbol-rectangle code in the text-to-texture script is cluttered with casts and temporary variables that add nothing. Readers have to stop and work out whether a given division is meant to be float or integer. I want this glyph lookup code tidied so its intent reads plainly, and every glyph must map to exactly the same rectangle as it does today.

Today the cell size is computed as 1.0f divided by a float-cast fontSideCount, and the row is the int-cast result of (fn-fnr)/fontSideCount. I need to be sure neither cast matters. fnr is declared int and is assigned fn%fontSideCount, which only compiles if both operands are integral. So the row division is already integer division and the int cast is redundant. The float literal 1.0f already forces float division, so the float cast does nothing either. The string overload of GetSymbolRect also stores GetSymbolNumber's result in a local only to pass it straight on, so inlining the call is fine. The touch-control code gets the same kind of cleanup in parallel.

Behaviour must not shift at all. The worked example in the comment should hold before and after: with 10 cells a side, fn 23 gives x = 3*rx and y = 7*ry. A test should pin that value. It should also cover the edge glyphs fn 0 and fn equal to fontSideCount squared minus one, checking that they land in the top-left and bottom-right cells.